Several small helper methods in the QuantifyWindow class use single-letter parameter names. The button factory takes its click handler as `h`, and the two select-all helpers for categories and parameters take their flag as `v`. A reader has to look at the method body to learn what these arguments mean. The parameters should get descriptive names so each signature explains itself. Behaviour, call sites and the window's appearance must stay exactly as they are. This is a readability cleanup only.

`Btn` builds a styled WPF `Button` and wires its `Click` event to a `RoutedEventHandler` parameter named `h`. `SelectAllCategories` and `SelectAllParameters` loop over the `categories` and `parameters` collections and set each item's `Selected` to a bool named `v`. Nothing is wrong with how they run. The names just say nothing, and these one-line helpers are read more than edited, so the signature is the documentation. I'll rename `h` to `click`, which matches the event it feeds. I'll rename `v` to `selected`, which mirrors the `Selected` property it assigns, so `c.Selected = selected` reads naturally.

I'm keeping this a pure rename. The one-line formatting and the nearby doc comment stay as they are, and other short names such as `b`, `c` or `p` stay too. Those are loop or local variables with obvious meaning in context. Widening the scope would turn a trivial change into a noisy one.

The one edge case is named arguments. If any caller writes `h:` or `v:`, the rename breaks compilation, so I need to search the project for such uses before finalizing. These methods are private, so any callers can only be inside this class, which keeps the search small. Otherwise nothing else has to change. No test is needed beyond a successful build.